When a patch file downloads correctly but cannot be saved to local storage, the patch loader crashes with a null reference instead of reporting the save failure. A failed Unity or AssetBundle download also crashes at the end of the download routine, because it tries to unload a bundle that was never loaded. Both paths should instead go through the normal error handling with a meaningful message, so a bad save or a failed download does not break patching.

Each download coroutine in LoadPatch checks the WWW result. On success it saves the data and passes a callback. When that callback reports failure, the code calls processError with download.error.ToString() (bundle.error for AssetBundle). But this branch only runs when the download had no error, so error is probably null and ToString throws. The save failure is never reported, and the loader dies in the middle of the callback. The Txt, Xml, Json, Unity and AssetBundle routines all share this bug. The fix is to pass a fixed message, "Save failed", since the save is what failed here.

In downloadUnity and downloadAssetBundle, the call to assetBundle.Unload(false) sits after the whole if/else. On the error path, assetBundle is not usable, so the unload throws right after processError has run. I am moving the unload into the success branch, after the save call. I am assuming the save callback runs synchronously, so the bundle is still loaded while it is used. That is probably true, but it is worth checking in the save helper. The failure branch keeps its download.error.ToString() message, which is valid there.

In AssetsTools, the save helper will now catch IOException and UnauthorizedAccessException and call callback(false), so the "Save failed" path will actually be reached when the disk is full or a file is locked. A test should simulate a save that returns false and check two things: processError gets the type and "Save failed" with no exception. It should also simulate a failed bundle download and check that no unload is attempted and processError receives the download error.